A slot's ModuleCostMultiplier currently accepts any fractional value, so a slot can make a module's cost count 1.5 or 0.3 times. The multiplier should instead mean how many whole times the bound module's costs count, on top of the hull's own. Fractional values should no longer be possible.

SlotDefinition stores ModuleCostMultiplier as a float that the constructor defaults to 1f. It is serialized as an XML attribute with a DefaultValue of 1f, and its doc comment only says it "multiplies the cost". The intended meaning is a count: a slot makes the bound module's costs count a whole number of times, times the hull's own. A float lets data express fractions that have no meaning under that model and invites rounding in cost math. I am changing the property to int with a default of 1 and a matching DefaultValue(1). I am also rewriting the summary so the count semantics are explicit. EffectMultiplier stays a float, since effects can legitimately scale fractionally.

Several things still need a look. Existing hull XML that uses decimal values such as "1.5" will probably fail to deserialize into an int, so that data needs checking. Any cost calculations or editor displays that treat this property as a float probably need adjusting. I also need to decide whether 0 or negative values are valid. A test should load a slot without the attribute and confirm it yields 1. It should also confirm that a value of 2 doubles the module's counted cost.